In TranqSpear's AddToContainer override, the container parameter is misspelled as "newContatiner". The typo makes the method harder to read and search, and it doesn't match the usual spelling. The parameter should be spelled correctly everywhere it is used, and the sprite layering should behave exactly as it does now.

Right now AddToContainer takes a parameter named newContatiner. If it is null, it falls back to rCam.ReturnFContainer("Items"). It then adds sprites 0, 2 and 3, and adds sprite 1 last so the band draws over the body and highlight. The only problem is the spelling of that parameter name. I'm renaming it to newContainer at the declaration and at every use inside the method. I'm leaving the null fallback, the child order and the comment alone, because the band layering depends on that order.

Since the method is an override, the parameter name has no effect on virtual dispatch, so the base class doesn't need to change. A caller that passes the argument by name could break, though. InitiateSprites calls it positionally with null. Other callers in the project probably call it positionally too, but I still need to check them for named arguments. No new test is needed. Any existing check of sprite order in the container should keep passing, with sprite 1 on top.